The element that gathers project items into one HTML page encodes titles, labels, notes, logs, code and image alt text through System.Web. That assembly is a heavy, server-side dependency. It may be missing or awkward to load on some runtimes, such as Mono on Linux, where the program and its tests should also run. Building the HTML page should not depend on System.Web at all. The output must stay correctly escaped: markup characters in a title, a heading, pre-formatted text or an image's alt attribute must still come out as entities and never as live markup.

The page-building method encodes with HttpUtility. It encodes the page title, taken from m_Title or else Label, and used in both the title tag and the h1. It also encodes each item's Label in an h2, file content that has no body section inside a pre, and Note, Log or Code text inside a pre. For the img alt attribute it calls HtmlAttributeEncode. These are the only reasons the file pulls in System.Web. System.Net's WebUtility offers HtmlEncode from an assembly that is always present, so I swap the using and the calls. I keep the same structure rather than writing my own escaping helper, which would be more code to get wrong.

WebUtility has no attribute-specific encoder, so the alt text goes through HtmlEncode too. That is sufficient here because the attribute is delimited by double quotes, and HtmlEncode turns the double quote, ampersand, less-than and greater-than into entities. It also escapes the apostrophe, which does no harm. The output differs slightly from before: characters that HtmlAttributeEncode left alone, such as the greater-than sign, now become entities in the alt text. Browsers render them the same. The image src stays the Uri's AbsoluteUri, which does not need HTML encoding. Body content extracted by s_Body is still inserted raw, as before.

Other code in the project probably also uses HttpUtility. Once no such use remains, the reference to System.Web can likely be dropped from the project, and that still needs a look. A test should build the page from a project whose title, labels, note text and image label contain the characters less-than, ampersand and double quote. It should check that each one appears encoded in the title, h1, h2, pre and alt positions, and that a label containing a quote does not break out of the alt attribute.